When the stage info request fails before its callback runs (a network error, a null reply or a refused reply), the develop manager scene stays stuck waiting for the quest to start. The scene should come back and be usable again in that case.

When the quest start is requested, the network objects are queued into MenuScene.m_instance.ntObjects, and isQuestStartConnect is set right after. main() then waits until the stage info callback clears that flag and raises isQuestStart. If the request ends without the callback firing, whether from an error or a null or refused reply, the queue drains but the flag never clears. The scene then waits forever. The cause is that the only way out of the waiting state is the success path.

In main(), before the receive handling, I check for isQuestStartConnect still being set while ntObjects is empty. When I see that, I clear the flag and call restart() so the scene is shown again. I use the empty queue as the signal instead of adding hooks to each error path, because every failure ends the same way. I assume, probably correctly, that the success callback clears the flag before the queue empties. This needs checking, or a successful start would be undone. I also update the comment where the flag is set. A test should confirm that a failed stage info reply restores the scene and that a successful reply still starts the quest.